The lucky coin never shows up in the assembled game scene, and neither does its popup, so the feature can't be played or tested. The coin and popup should exist in the scene, stay hidden until the game shows them, and work end to end.

The scene setup currently ends with Effects, Tutorial, w.Fill and SettingsLanguages. It never creates a lucky coin object or a LuckyCoinPopup, so gc.LuckyCoinPopup stays unset. Any game code that reaches for it probably fails, and the payments tests can't reach the lucky coin flow. I'll build the coin as a plain node rather than with Wiring.Make, because it needs specific setup. It gets the "Package" tag, which the coin logic probably keys on, a position at (0, -6, -1), a sprite and a BoxCollider2D so it can be hit. It also gets the existing LockyCoin component (the spelling is its current name), with CoinGameobject pointing back at the coin. The popup goes under gc's transform, points at the same coin, and is passed to w.Share so other components pick it up.

All of this has to happen before w.Fill, so references resolve. Both the coin and the popup start inactive, which matches the game activating them when it chooses. Because they start inactive, the command runner's active-only lookup can't find them. I'm also making it fall back to every object when the index isn't among the active ones. A test should check that the coin and popup exist after boot, start hidden, and run through the lucky coin flow once the game shows them.